The DANFE landscape generators still call `PipelineValidacoes.Adicionar` with the named arguments `condicaoValidacao` and `mensagemFalhaValidacao`. Those names no longer match the parameter names the validation pipeline expects. The calls need to match the pipeline's current parameter names so the project compiles. Each validation must keep the same rule and the same error message, including the layout-specific E0022 message.

Today `GerarDanfePaisagemPdf` builds a `Validacoes.PipelineValidacoes<GerarDanfePdf.Input>` with four `Adicionar` calls. They check that the input is not null, that `Renderizador` is set, that `NumOrd > 0`, and that `Modelo == ModeloDanfe.Paisagem`. All four pass their first two arguments by name, using `condicaoValidacao` and `mensagemFalhaValidacao`, and then call `Executar()`. The pipeline's parameter names are now `validacaoFn` for the predicate, `mensagem` for a fixed message and `mensagemFn` for a message built from the input. Because the calls use named arguments, the old names stop compiling; they do not just silently bind to something else. I keep named arguments rather than switching to positional ones. That keeps it clear which overload takes a fixed message and which takes a delegate.

The edge case is the last rule. Its message is a lambda that puts `p.Modelo` into the E0022 text, followed by the trailing "E0022" argument. It has to go to `mensagemFn`, while the first three use `mensagem`. The `GerarDanfePaisagemNt2026010Pdf` variants get the same renaming, with their UC-12N message left unchanged. Other callers of `Adicionar` probably need a look too. Tests should confirm that each failing condition still produces its specific error, and that a non-Paisagem `Modelo` still yields E0022 with the layout name in the text.